The battle tests cover only a few weapons. Many other shell and effect types have no check at all: chain lightning, the cyclone bomb, the meteor shower beacon, the rock wall, the MG and minigun shells, the blue explosion, napalm fire and the flare barrel. Their behaviour could break without anyone noticing. That behaviour includes how many blasts each one spreads, how much damage it does to an enemy, which sound it plays and how it is placed. I want one match-level test that pins down what each of these does today, so later changes to the weapon scripts are caught.

The existing battle tests start a match, spawn a weapon prefab and step the engine. They assert on hit points or on objects that should or should not exist. That works for the weapons already covered, but most of the other shell scripts are never run under the test engine. I want to extend the same style rather than invent a new harness. I start with StartMatch, take the Ground collider and the enemy's HealthEnemyScript, and drive each weapon by sending OnTriggerEnter2D directly. Waiting for physics to produce a collision would be less reliable.

Two small helpers keep this readable. The first counts active ExplosionDamage objects, because "how many blasts did this spread" is the core assertion for chain lightning, the cyclone bomb and the meteor. The second builds a bare shell: an object with a Rigidbody2D and the script component, wired through Scenes.Wire. I use that for RockWallScript, MGScript, MiniGunShellScript and BlueExplosionScript. It lets me set only the fields each one needs, such as the rock's Explosion prefab, the minigun's damage and explosionKey, and the blue explosion's soundFX. Going through full prefabs would probably pull in more than these checks need. For the weapons that are addressed by path, I keep spawning from Prefab/Weapons so the prefab wiring itself is exercised.

The counts must not bleed into each other, so after chain lightning and the cyclone bomb I destroy every active ExplosionDamage and step once. The expected figures are 13 blasts for chain lightning and 6 for the cyclone bomb after running 0.7 seconds. For the meteor beacon, I check that 10 meteors exist immediately after the trigger. Then I let one meteor hit the ground and step, and expect 2 blasts. The rock wall should leave a Signal(Clone) object and exactly one blast at the enemy position plus 5 on y.

Damage is checked as a running total on the same enemy, so the order matters. The MG hit takes hp to 190. The minigun with damage 4 takes it to 186 without a step. The blue explosion takes it to 185 after a step, and the last clip the SoundFXManager's AudioSource played should be named soundFX. Napalm needs one step so its particle system is live before I deliver 50 particle hits. The result should be 184. I compare that with three-decimal precision, since particle damage is probably fractional per hit.

The last check is the FlareBarrel. After one step its z euler angle should be 335, compared to two decimals to absorb float noise. That pins its starting orientation. The online non-local-player test added alongside is separate. It belongs with the networking tests, not here.